The coordinate conversion class has accumulated noise that makes it harder to read and produces compiler warnings. The plane-to-BL branch casts a conversion result to the type it probably already has. The nine-, five-, three- and seven-parameter BLH conversion methods each compute a local size value that nothing reads. The class should be cleaned up so these leftovers disappear. Conversion results must stay exactly the same, because survey coordinates depend on them and any drift would be a serious regression.

In the branch that handles plane input, the code projects 原坐标NxEy back to BL through abt.NxEyToBL and assigns the result to 目标坐标 with an explicit (double[,]) cast. The four list-based methods, 九参数转换BLH, 五参1转换, 三参1转换 and 七参1转换BLH, each start by creating a List of Point3D and then compute TotalSize as this.点个数 * 3. The size is probably left over from an array-based version of the same logic. The same kind of cleanup is happening in neighbouring classes, where redundant casts on 选择椭球, Pxy and QueryDataSet results are being dropped.

I will drop the cast and the four TotalSize declarations and leave everything else alone. I could put TotalSize to use as an initial capacity for the result lists, but that would be a change in behaviour dressed up as cleanup, and the lists do not need it. Before dropping the cast I need to confirm that NxEyToBL is declared to return double[,]. If it returns object or some other type, the assignment stops compiling, and then the cast is doing real work and should stay. For TotalSize, the compiler settles the question: any remaining read in those method bodies becomes a build error. I also want a quick look at 点个数 to make sure reading it has no side effect. It is probably a plain field or property, in which case removing the read changes nothing.

Tests should pin down that, for fixed inputs and parameters, each of the four conversion methods returns the same Point3D lists as before. They should also check that the plane-input path still fills 目标坐标 with the BL values and returns early, so the BLH-based models keep working from that field.